The tutorial action that waits for achievement events no longer compiles. The event dispatcher and the tutorial manager now expose different member names. The action must still subscribe while active, unsubscribe when deactivated, and apply its tutorial value sets. This matters because the tutorial flow depends on it.

This action registers OnAchievementEvent on the AchievementManager's Dispatcher through AddEventDelegate when active and removes it through RemoveEventDelegate when inactive. Later it writes each TutorialValueSet through TutorialManager.TutorialValues. The dispatcher API has settled on AddListener/RemoveListener. The sibling tutorial actions for currency, timed chests and quest claims are moving to those names. TutorialManager's value store is now reached as pTutorialValues. So the old calls no longer match.

I'll only rename the calls. The subscribe and unsubscribe stay symmetric, and the comment says the activation logic also runs on deactivation. Keeping that pairing matters so the handler doesn't leak or fire twice. I won't add a compatibility shim on the dispatcher, because every caller is being moved anyway. A test should activate the action and raise an AchievementEvent to check that the value sets are applied. It should then deactivate the action and check that a second event no longer reaches the handler.